Location updates on the mapping screen are still tagged with the old route categories for client units and other units. The map markers and the new "Locate On Map" screen use the current Client and Radio categories, so this screen should use them too. Both screens need to draw the same subscriber the same way.

When this code handles a location message, it chooses a route type. In one branch it picks RouteType.Clients, and in the outer else branch it picks RouteType.Mobiles. A zero latitude or longitude still means no fix, and the update is dropped. The route categories now have the names the Android marker renderer checks: Self, Client and Radio, with Unavailable as a status. The renderer draws its oval marker only for RouteType.Radio. LiveMapScreen also chooses Client or Radio from the user's isClient flag. So the old names here no longer line up with the rest of the code. Client units should map to Client, and the other units should map to Radio.

I will rename these values in place and leave the branching as it is. Changing the branching would mix a naming fix with a change in behaviour. Some using directives, such as ValneTia.ServiceManagers, ValneTia.Platform, ValneTia.Extensions and the TurboVUiController namespace, are probably unused now, and I will drop them. I still need to check that nothing in this file relies on them. A test should show three things. A client's position update becomes a Client route. A non-client's update becomes a Radio route and gets the oval marker. An update at zero coordinates still produces no route point.